The test plug-in needs an action that becomes a real host command and that the host can run through the add-in. The command should be available only while a text document is active, and running it should insert an expanded greeting at the top of the buffer. Without it, nothing exercises the path from a host command to a SolriNex action.

Today the test plug-in's constructor only adds providers (Greeting, Types, Todo) through the Add helper, which wraps BeginInit and EndInit. No action is registered, so nothing covers the new command registration in CommandServices.Register or the Execute and QueryStatus event args. I am building an Action on _Components with the same ISupportInitialize bracketing and setting RegisterInVS. That should make EndInit register it as the named command "SolriNex.Connect.InsertGreeting". I am probably not reusing Add because Add takes a PlugInExtension, and the action needs its handlers wired before EndInit. The BeforeQueryStatus handler closes over the local greet.

BeforeQueryStatus enables the action only when ActiveTextDocument is non-null. Execute expands «?Greeting(param)» through the string provider and writes the result at 1,1. The test should pin down four things. The command is unavailable before a document opens. Executing it then throws a COMException. After opening the document, AfterActionExecute fires once with "InsertGreeting". The buffer then starts with "// Hello, World".